The workflow editor needs net counters for a roll, and nothing produces them yet. The counters object only holds which lanes are active and whether lane information exists. It cannot say what the user's waste zones cost in good labels or what accepted defects save. Users editing a roll's workflow need to see the labels the zones throw away against the labels kept by accepting defects, plus the net difference. That is how they judge whether their edits pay off. The counters must also record which lanes are enabled and which roll they belong to. The editor calls the calculation as `calculateNetCounters(data, activeLanes)`.

Today WebNetCountersSupport is little more than a binary-readable holder for ActiveLanesState and HasLaneInformations. Nothing fills those from a roll's DefectsData. Nothing counts labels either, so the editor has nothing to display. I want one method that takes the roll's defect data and the number of active lanes and derives everything. I also want read-only properties for the results, a Roll property, and SetRollDescription so the editor can attach the ticket.

The lane part is simple. I clamp activeLanes between zero and data.Defects.Length so a caller can't index past the lanes. For each lane I set bit lane in a uint mask unless UserLaneState carries lsUserDisabled. HasLaneInformations becomes true when any of those first lanes is user-disabled. This indexes UserLaneState with the same clamped count, so it assumes that array is at least as long as Defects, which I should confirm. Disabled lanes still go into the label counts; only the mask reflects them.

For zones I take a snapshot of UserWasteZoneCollection under userWasteLock. The editor adds, merges and replaces zones under that lock, and I don't want to enumerate it while it changes. A zone applies to a lane when it is a web zone or the lane lies between LaneStart and LaneStop inclusive. A label is one whole repeat position, so a zone covers Floor(Stop) minus Ceiling(Start) plus one labels on each lane it applies to. That sum is ZonesSpaceInLabels.

Defects are the subtle part. A defect can sit in Defects[lane] with its own Accepted flag. It can also have been moved into Workflow.AcceptedDefects[lane], as happens when the ignore-zone toggle accepts it. So I concatenate both lists and treat a defect as accepted if either holds. Defects count per label via Floor(DefectPosition) and Distinct, so two defects on one label count once. The exception is NotAcceptedTotalDefectsCount, which counts the raw defects in zones that are not accepted. AcceptedLabelsCount is the distinct in-zone labels carrying an accepted defect. WonLabelsByAcceptedErrorCount is the distinct accepted labels outside every zone, since those are labels the user keeps. LostLabelsInUserWasteZones is zone space less the distinct defective labels inside the zones, because only clean labels are really lost. TotalDifference is won minus lost. TotalDifferenceExclSingleAccepted is just minus lost, which isolates the zones' own cost.

I prefer computing this on demand from DefectsData over having the editor keep running totals. Zones merge and replace, and defects move between lists. Incremental bookkeeping would drift, while a fresh pass over the current state cannot. The cost is a per-lane LINQ pass, which is fine for an editor action.

A test should build a small roll. It needs two defects on one label in lane 0, an ordinary defect and an accepted one in lane 1, a web waste zone over part of the roll, and lane 1 disabled. Then it calls calculateNetCounters with two lanes. It should pin the mask to lane 0 only and HasLaneInformations to true. It should check that zone space counts both lanes and that the duplicate defects make one label but two not-accepted defects. The accepted defect outside the zone should count as one won label, and the net difference should equal won minus lost. The editor workflow tests probably also need the accepted-defect search and hit-testing in the roll map, which seem to be changing alongside this.